Every XLSX part reader checks whether the current XML element is self-closing before it steps into its children, but the reader property it asks has an unreadable name. It appears in dozens of places: styles, cell formats, differential formats, table styles, sheet views, header and footer, charts. Nobody reading or reviewing these parsers can tell what the guard means without tracing the property back to the reader. That makes this shared early-exit pattern hard to check and easy to get wrong in new code. The check should have a name that plainly says it reports an empty element. Parsing behaviour must stay exactly the same.

Each child-reading method in this styles reader opens the same way. It tests a boolean property on the XML reader, h9748f13f52254d06b6b93b097025d034. If that is set, it calls CreateFrom once to consume the tag and returns, sometimes with a value already built from the attributes. Otherwise it takes the end tag with PopToken, steps inside with CreateFrom, and loops until UpdateTab reports that end tag. The comments beside these guards already say what the flag means: "A self-closing cellStyle has no children", "An empty element adds no entries". So the property clearly reports whether the current start tag is an empty element. Its name just says nothing, and the name of what it does is unclear.

The fix I want is a plain rename of that property to IsEmptyElement on the reader type, with every caller updated. That name matches the wording the comments use. It also matches the familiar XmlReader property of the same name, so anyone who knows .NET XML parsing reads the guard correctly on sight. There is one alternative the code seems to invite. The "if empty, advance and return, else pop the end tag and step in" sequence repeats so often that I could fold it into a helper. I'm not doing that here. The early returns differ from site to site: some return nothing, some return NewSiblings, and one returns an empty formula string. A helper would change control flow in every method, and that is a refactor with real risk. A rename is mechanical and can't change behaviour. I also don't want to keep the old name as an alias, because two names for one check is the confusion I'm trying to remove.

The rename has to reach every caller or the build breaks. That is useful, because the compiler lists every site. In this file the guard sits in the cell style reader, the xf reader, the dxf list and dxf readers, the table styles and table style element readers, and several collection readers. That includes the static ConvertCast, which uses a reader parameter instead of the field. Other readers use it too: the sheet view, sheet properties and autofilter code, the header/footer and page setup code, and the chart readers, where the reader field has a different name but the same type. The property declaration on the reader class needs the new name as well. I'll probably also search the whole project for any remaining use of the old name, including conditional-compilation branches the normal build might skip.

Some edge cases matter even though nothing about behaviour changes. Several methods read attributes before the guard. The xf reader calls ValidateMinute(isStyleXf, isStyleXf) first, and the table styles reader reads defaultTableStyle and defaultPivotStyle first. Those reads have to stay ahead of the check so a self-closing element still keeps its attributes. In the chart reader the chart is added to the list before the guard, so an empty element still yields a default chart. A rename leaves all of this ordering alone, and I won't reorder anything while I'm in there.

Nothing else should need to change. The property's getter logic stays as it is. Only its name moves.

For tests, I'd pin down that the empty and non-empty paths still behave the same after the rename. A styles part with self-closing cellStyles, dxfs, tableStyles and cellXfs elements should load without consuming the following sibling. The attributes on self-closing tableStyles and xf elements should still be read. The same content written as an open and close pair with no children should give an identical result. Loading existing sample workbooks and comparing the results before and after is a cheap regression check.